The installation screen no longer builds. When it turns the downloaded prescription into the local IDF record, its regimen switch names the regimens One, Two, Three and Four, but the shared Regimen enum in Lanvilor.dNav.Interfaces.General does not use those names. Other screens and models have the same problem with their own spellings. The file also has a using directive and an ambiguous page type that get in the way of compiling. I want the screen to build against the real enum and to keep copying each regimen's drug types, doses, ratios and factors as it does now.

Right now the installation code switches on idf.Regimen with case labels One, Two, Three and Four. The titration helper already uses Regimen.Regimen1 through Regimen.Regimen4, so those are the names the shared enum actually has. The labels here therefore don't resolve. Several other files have drifted in the same way under different spellings: IDF_R1 in the prescription page, Basal/Premixed/Prandial/PumpPalCorrection in the model, and Reg1 in the common model. I'm going to align all of them with the enum's real member names. The alternative would be to add aliases to the enum, but that would leave five vocabularies for the same four values.

Inside this switch the mapping stays as it is. Regimen1 takes R1_BasalDrug1up and R1_DailyDoseUnits. Regimen2 takes the premixed drug and the breakfast and dinner doses. Regimens 3 and 4 take basal and bolus drugs, doses and the correction factor from their own R3_/R4_ fields. Every value still goes through GetValueOrDefault and every dose, ratio and factor through a cast to short, so a missing value still becomes 0 and the narrowing stays the same. There is no default branch, so a regimen value outside the four cases still leaves those IDF fields untouched. I'm leaving that as it is and only correcting the labels.

Two compile issues in this file's usings also need attention. Xamarin.Forms.PlatformConfiguration.iOSSpecific is imported, and it probably declares its own NavigationPage type. That makes a bare NavigationPage ambiguous, so I'll alias NavigationPage to Xamarin.Forms.NavigationPage, in the same way Page, MainThread and Vibration are already aliased. The dNav.Screens.LearnMore import is probably unused here or no longer resolves, so I'll drop it. I still need to check that nothing in this file depends on it.

For tests, each of the four regimens should have a case where a prescription DTO with distinct values fills exactly the expected IDF fields. There should also be a case with null DTO values to confirm they become 0. After that, the remaining files that switch on Regimen need a check for any other stale member names.